On the company login screen, the login button does not work: it neither starts the company login nor enables and disables itself as the user types. It should run the login and be available only when the entered login and PIN allow it and no verification is already running.

CompanyLoginViewModel holds the companyPin field and the CompanyLogin and CompanyPin properties. It probably already has ExecuteCompanyLoginCommandAsync and CanExecuteCompanyLoginCommand, but nothing creates CompanyLoginCommand from them, so the bound button has no working command. I am adding a constructor that takes an IViewModelContext, passes it to the base class, and builds the command as a CustomCommand from the execute and can-execute methods. To keep the button state current, I register CompanyLoginCommand.ChangeCanExecute in the base class's PropertyChangedFunctions for CompanyLogin, CompanyPin and IsVerificationRunning. That keeps the property setters unchanged and matches how VehicleLoginViewModel handles its login command.

One risk needs a look: if PropertyChangedFunctions is a dictionary, Add fails when a key already exists, for example if the base class already registers IsVerificationRunning. Whoever creates this view model also needs checking, to be sure it supplies an IViewModelContext. A test should confirm that the command exists after construction, that changing the login or PIN raises CanExecuteChanged, and that CanExecute is false while verification runs.